In the main window's snapshot handler, the local flag that says whether the window was minimised or hidden at the moment of the read is named `captured`. That reads as "a snapshot was captured", which is misleading next to `snapshot.CapturedAt`. Rename it so the name says what it means. Behaviour must stay exactly the same.

When a snapshot arrives, the handler resets `_consecutiveFailures` and computes a boolean from `WindowState == WindowState.Minimized || !IsVisible`. When that boolean is true, it sets `BackgroundText` and records a `minimised_browser_observation_success` entry in `_journal`. The boolean is called `captured`, which suggests "the capture succeeded" rather than "the window was in the background". The comment above it also talks about a background observation, and `snapshot.CapturedAt` is used nearby, so the name easily confuses a reader. I'll rename it to `inBackground`, which matches the comment and the minimised-observation branch.

This is a purely local rename inside one method. Only the declaration and the single `if` that reads it change, and the condition itself stays identical. The status texts set in between don't use the flag, so nothing else in the file needs to change. No behaviour changes, so there is no new case to test. Existing checks on the minimised-observation journal entry should pass unchanged.